The list query handlers for programmes and tables are harder to read than they should be. The mapper is referred to through a local alias, `Mapper`, even though the `GallaTor.Mapping` namespace is already imported. The fetched collection is held in a vague `res` variable. I want these handlers to name the mapper interface directly and use descriptive local names, with behaviour left exactly as it is.

`GetProgrammesQueryHandler` takes an `IProgrammesRepository` and a mapper typed through `using Mapper = GallaTor.Mapping.IMapper`. The file also carries a plain `using GallaTor.Mapping;`, so the alias only hides the real interface name, and `Mapper` reads like a concrete class. In `Handle`, the result of `GetAllAsync` goes into `res`, which says nothing about its contents. That value is then passed to `MapList<ProgrammeResponse>` and returned as a read-only collection inside `Result.Create`.

I will drop the alias and type both the constructor parameter and the `_mapper` field as `IMapper`, which the existing namespace import already covers. I will also rename `res` to `programmes`. `GetTablesQueryHandler` has the same alias and the same `res` pattern, so I will make the same change there, using `tables` as the name, to keep the two handlers consistent.

One thing needs a look first: whether any other imported namespace also exposes a type called `IMapper`. If one does, the alias was preventing an ambiguity, and removing it would break compilation. Behaviour does not change. Empty repositories still yield empty read-only collections and neither handler adds a failure path, so the existing handler tests should pass untouched.